Score submission breaks in two cases. A password containing '|' is cut short when read back from the saved login, so the server rejects it. On phones whose locale uses a decimal comma, the score is sent as "6,5" and not "6.5". Both should submit correctly.

In ClassificaScript, the code reads the saved login, which is stored as username, a '|' separator, then password. It splits that string on '|' and takes element [1] as the password. If the password itself contains '|', the split yields extra pieces and element [1] is only the part before the second bar. Capping the split at two pieces keeps everything after the first bar intact. The username still comes from element [0], so it stays correct as long as usernames contain no bar. The score comes from PlayerPrefs.GetFloat("record").ToString(), which uses the current culture and produces a comma on some locales. Formatting it with CultureInfo.InvariantCulture gives the server a dot. I leave the Debug.Log call as it is because it only prints.

The same login split appears in LogInRegistration, so it needs the same fix. The float.Parse of the record returned by the server also needs the invariant culture, or a comma locale will misread it. Tests should switch CurrentCulture to a comma-decimal culture, register with a password like "segre|to", and check that the leaderboard shows the exact value 6.